The iterator comparison helper in Module1 is named EqualsRange, but it returns true when the two iterators' positions differ. The name misleads callers and needs a comment to explain it. It should be renamed so that its name matches what it returns.

EqualsRange reads the container field at offset 0 of both iterators. If that field is zero, or if the two containers differ, it calls _invalid_parameter_noinfo. It then compares the int at offset 4 of each iterator and returns true when the values are not equal. The behaviour is really an inequality test. Only the name is wrong, and a comment currently has to warn readers about that. I could flip the return expression so it matches the name, but that would silently invert the result for every existing caller. Renaming to NotEqualsRange keeps the behaviour exactly the same and makes the explanatory comment unnecessary. The validation comment stays as it is.

Every caller has to switch to the new name. The test in RecordTests that expects an "invalid_parameter" NativeException for mismatched containers (100 versus 200) now calls NotEqualsRange. Other call sites probably exist and still need a look. Tests should keep checking the exception on mismatched or null containers. They should also check that equal positions give false and different positions give true.